The public SetConnectionState method on this control takes a single-letter boolean parameter named "c". Its meaning is unclear at call sites and in the XML docs. Give it a descriptive name that makes clear it means the device is connected, with no change in behavior.

SetConnectionState takes a bool called c. The body checks whether the connection-state icons exist, then posts work through ThreadHelper.BeginInvokeOnMainThread. On the main thread it reads c: when it is true, it hides _connectionStateIconDisconnected and shows _connectionStateIconOk. The param doc already says the value indicates whether the device has a connection, but "c" tells a reader nothing, and anyone using named arguments would have to write c: true. I'm renaming the parameter to isConnected and updating the param tag and the one use inside the lambda. The lambda captures the parameter, so the rename carries through without other changes.

The method signature keeps the same type and position, so positional callers compile unchanged. Any caller passing it as a named argument (c:) would break, so I still need to search the project for that. A rename this small doesn't need a new test. Existing tests that check which icon is visible for true and false should pass exactly as before.